Other code needs to ask what gate was last applied to the AI Suite button for a given tool. Today the only way to see it is through the full per-button snapshot. A per-tool query is wanted. A tool that has no registered button should get a clear "no decision" answer rather than the suite-wide gate.

Right now the applied gate is computed inline inside the snapshot projection. It is a switch over `_applied` that maps Unlocked to Open, Locked to Closed and Unknown to Unknown, and anything else to NoDecision. Every registered button shares that single `_applied` value. If I add a tool-level lookup, it needs exactly the same mapping. Copying the switch would let the two drift apart, so I'm moving it into a small private helper. The snapshot projection will call that helper, and so will the new lookup, which keeps the snapshot's output unchanged.

The lookup takes a tool id. It checks `_buttons` for an entry whose `Button` is non-null and whose `Name` matches the id, comparing case-insensitively. If it finds one, it returns the current applied gate. If not, it returns NoDecision, so unknown tools are never reported as open or closed. Because the gate is global, matching on name only tells us whether this gate holds a button for that tool. Tests should cover four cases: a registered name returns the mapped gate for each entitlement state, a differently-cased name still matches, an unregistered id gives NoDecision, and entries with a null button are skipped.